The JPK document class carries its own precondition checks: GetInit verifies a loaded document and an MF certificate, and the loader verifies that KodFormularza is present. The wanted outcome is to drop these checks and the test that relies on the SetCertificate message.

Today GetInit begins by checking jpkData and mfCertificate. It throws InvalidOperationException with Polish messages that name LoadXml/LoadFile and SetCertificate. After the XML loads, the loader looks up the first KodFormularza element and throws InvalidDataException if there is none. Only then does it read the element's text and its kodSystemowy and wersjaSchemy attributes. I am taking all three guards out, so GetInit goes straight to creating the 32-byte key and 16-byte IV, and the loader reads kod directly.

This changes how the edge cases fail. A document without KodFormularza now fails with a NullReferenceException on kod.InnerText. A GetInit call before loading, or without a certificate, fails wherever the later code first touches the null field. That exception type and point still need a look. Other code or tests may depend on the old messages, so I need to search for them. The test GetInit_PartsRemovedOnClose must stop asserting the SetCertificate exception. It should still pin down that GetInit, after SetCertificate, removes its BrineNorJPK-* temp directories on close.